The project does not build cleanly because of how response codes are handled. Handlers compare against return-type members that the enum does not declare: BuyService uses SUCCESS, and SNSService uses SUCESS_RET. Some handlers also wait for a separate gate success value instead of plain success. The enum should be declared once, next to the mapping from server numeric codes to return types and their player-facing messages, so every service treats success the same way. Buying an avatar should also report which avatar was bought, so the reply can be applied.

Right now RET_TYPE is declared inside this service file. It has SUCESS = 0, SUCESS_GATE_RET = -1, a set of ERROR_* values and a trailing ERROR_UNKNOW. The services do not agree with it. BuyService compares against RET_TYPE.SUCCESS, and SNSService against SUCESS_RET, and neither member exists. Other SNSService handlers wait for SUCESS_GATE_RET. I want one definition of RET_TYPE, kept with the code that turns server numbers into return types and messages, and I want this copy gone so the two cannot clash. Every handler then checks the single success value, RET_TYPE.SUCESS. In RqtNearByPlayerRespone I switch the main view only after the nearby list has been updated.

BuyAvatar registers its handler with string.Empty as the item id. BuyAvatarrRespone then runs int.Parse(ItemID) on it, and that cannot parse. I pass the avatar id, parameters["0"], instead. That is the same value the request sends.

I also make AddToResponeInvoker static. It only writes responseHandel and itemId, and RequestAction later reads them, so I believe those fields are already static. I still need to confirm that before compiling. The call sites in subclasses need no change either way.

Tests should pin down a few points. SUCESS must equal 0. Known server codes must map to their RET_TYPE. Unrecognised codes, 0 included, must fall back to ERROR_UNKNOW. At least one message text must come back intact. Other services in the project probably still refer to SUCESS_GATE_RET or SUCESS_RET, so I need to search for those names and update them the same way.